The costs tests build their multipart request bodies with a private helper that lives only inside the costs test class. New integration tests are about to be written for agreements, documents and equipment. Those endpoints also take form fields plus an attached file, so they need the same kind of request body. If each test class gets its own copy of the helper, the copies will drift apart. I want one form builder that any test class can use, and the costs tests should keep doing exactly what they do now.

In CostsTests there is a private static Form method. It takes a dictionary of field names and values and an optional file name. Each field goes into a MultipartFormDataContent as StringContent. When a file name is given, it also adds a small byte payload under the "Files" part name. CostsCreate and both CostsUpdate calls use it. The helper is correct. The trouble is only that nothing outside this class can reach it.

Next come tests for attached files. They post to the Agreement and Document create and update endpoints, sometimes with a file and sometimes without. The refusal case checks that a create with no file fails. That means the optional fileName has to stay optional, and passing null must add no file part. The simplest shared home is the static TestData class, which already holds builders like Flat. I don't want a base test class, because these classes are already primary-constructor classes that take TestApp. A second copy of the helper is the duplication this work is meant to avoid.

I'll move the method body over unchanged, make it public static, and keep the same signature and the same "Files" part name. The three call sites in CostsTests then switch to TestData.Form. The target-typed new() dictionary initializers and the Update local function keep working, because the parameter type doesn't change. The namespace is Web.Tests in both places, so the call sites need no new using directive.

There's no new behaviour to test here. The costs tests passing with the shared helper is the check that the move kept behaviour the same. The new attached-files tests will then use the same helper for their create, update and refusal cases.